Comparing an expected order with a served one ignores taco count. If the served order has fewer tacos than expected, the missing ones go unchecked and it can still match. If it has extra tacos, the comparison does not cleanly report a mismatch. Any difference in taco count should count as a wrong order.

Order.IsEqual loops from zero to inOrder.Tacos.Count and reads Tacos[i] from the expected order at each step. When the served order has fewer tacos, the expected order's extra tacos are never visited, so a short order can pass. When the served order has more tacos, the loop indexes past the end of the expected list, which probably throws instead of returning false. The doc comment even says the served order only needs "at least as many" tacos, which is no longer what we want.

I could loop to the larger of the two counts and treat a missing taco as a mismatch. A count check at the top that returns false is simpler, covers both directions, and leaves the existing per-taco loop alone. I also need to update the summary to say the counts must match. In RoundTests, the test should take a served order with a duplicated taco and check it in both directions. It should assert false whether the served order has one taco too many or one too few.